The AuthenticateDocument wrapper in the NETStandard2_0 authentication layer uses local names that say nothing about what they hold. The return flag is called `num` even though it is a bool that reports whether authentication succeeded. The loop that copies library results into the caller's list uses `loField` and `loFieldC`, which read like leftovers from barcode or magnetic field handling. Anyone reading or reviewing this method has to work out the meaning from context. The wanted outcome is clear, descriptive local names, with no change at all to what the method does or returns.

Right now the method sets up a bool `num` as false and then assigns it the result of `mN48_Authentication.AuthenticateDocument`. After that call, if `lsAuthenticationResults` is not null, it creates a new `psAuthenticationResults` list. It copies each entry's Parameters and Title across, casts Value to `EAuthRes`, adds the entry, and finally returns `num`. None of that logic is in question. The trouble is the naming. `num` suggests a number when the value is really the authentication outcome. `loField`/`loFieldC` look like they came from the field-conversion code elsewhere in the method, and here they describe the wrong thing, since these are authentication results rather than fields.

I'm going to rename `num` to `authenticated`, because that is exactly what the flag means and it makes `return authenticated` read correctly. The library-side loop variable becomes `innerResult` and the converted wrapper object becomes `result`, so the direction of the copy is obvious. I thought about renaming the `ls`/`ps` prefixed variables as well. I'm leaving them alone for now: they follow a convention that runs through the whole method, and they are tied to the public parameter names, so changing them would widen the scope for no real gain.

This is purely a rename of locals, so there are no edge-case changes to make. The null-results path still leaves the caller's list untouched. The non-null path still replaces the list. The enum cast and the existing comments about the numeric mapping stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. If a test exists or gets added, it should pin the unchanged behaviour: the return value passes through unchanged, a null results list from the library leaves `psAuthenticationResults` as it was, and each returned entry keeps its Title, Parameters and Value after the cast.